The screen-command scheduler has two problems. After it is disposed, scheduled RS232 command jobs keep running, and a late configuration update can still reschedule work on queues that are already disposed. Separately, when several configurations cover the same face, a command one configuration drops gets cancelled even though another still uses it. The fix should stop all scheduled jobs on dispose, ignore updates after dispose, and cancel a command only when no configuration for that face still uses it.

Today Dispose(bool) only disposes rs232CommandQueue and screenCommandsManager, and it does not take instanceLock. The jobs in scheduledJobsByFaceIDAndCommandID are never cancelled, so they can fire against a disposed queue. The update path takes instanceLock but never checks disposed, so a call that races with or follows Dispose can still build a snapshot and reschedule. My plan is to do the disposal under instanceLock. There I cancel every job in the nested dictionaries, clear that dictionary and commandsByJobID, set disposed, then dispose the two collaborators. The update method returns early inside the lock if disposed is set. Doing it all under one lock means an in-flight update either finishes before teardown or sees the flag. The existing disposed = true after the block stays and is harmless.

The cancellation computation currently calls jobsToCancel.Add(faceID, unusedRS232CommandIDs) once per configuration. When two configurations target the same face, I expect this to throw on a duplicate key, or at best to keep one configuration's view. The right result is the intersection: a command is unused for the face only if every configuration for that face leaves it unused. So on a repeat face I intersect with the earlier list. Tests should check that a command used by one of two configurations on a face is not cancelled, that dispose cancels jobs, and that an update after dispose does nothing.